The base state class in VarCom10 lacks common helpers that the new accounting list states and dialogs rely on. They need to get the document controller, show business and load errors, ask whether translations are being recorded, and check that a required field is filled. Without these, those states and dialogs cannot be built on this class.

This class already holds mDocumentController, but it offers none of these helpers to its subclasses. The new callback list state in NomledgerHelpers calls GeneralExceptionHandler when CheckValues or GetCallback throws a VException, so the base must provide that method. Other new code probably calls GetController, LoadExceptionHandler, IsWritingTranslation and a required-field check as well. I am keeping all of these small. Both exception handlers just pass the error on to mDocumentController.ShowException, because the controller already knows how to show it. IsWritingTranslation always returns false, because the program itself never records translations.

CheckRequired is static and takes any WinForms Control plus a caption, so dialogs that are not states can use it too. It counts a field that holds only whitespace as empty, because it trims the text first. In that case it shows a German message through TVMessageDialog.ShowError, gives the field focus and returns false. Tests should check three cases: whitespace only returns false and moves focus, text returns true with no message, and each exception handler reaches ShowException.